Entries and manual exits are mishandled in the BingX session. A limit entry that asks for trailing or decay exits is always refused with "Check a new entry on the fresh original account first.", even on a fresh, matching account. A market close is never treated as a cached manual exit, even when entry rules for the symbol are already cached. Limit entries with dynamic exits should be accepted, and market closes with cached rules should count as cached manual exits.

Both faults are the same slip: a comparison repeats itself where a second command kind was meant. In the entry-preset check, `command.Kind!=TradingCommandKind.MarketEntry&&command.Kind!=TradingCommandKind.MarketEntry` reduces to "not a market entry". So every `LimitEntry` with `settings.Trailing` or `settings.Decay` throws. The next clause, `command.Kind!=MarketEntry&&!AccountFresh`, shows limit entries were meant to get through, as long as the account is fresh. I change the second operand to `TradingCommandKind.LimitEntry`. That lets both entry kinds pass, keeps the freshness requirement for limit entries only, and leaves the context, position-mode and hedge checks as they are. In `CachedManualLimitExit`, `CloseLimit||CloseLimit&&entryRules.ContainsKey(...)` reduces to just `CloseLimit`, so the cached-rules lookup never has any effect. The intent is clearly "any limit close, or a market close whose symbol has cached entry rules". I change the second kind to `CloseMarket`. The rule that a set `ProtectionOrderId` or `ProtectionTriggerBy` excludes the command still applies to both kinds.

Callers of `CachedManualLimitExit` probably take a different path for market closes once this returns true, so that path still needs a look. Tests should check four things for the entry check. A trailing or decay limit entry on a fresh, matching account no longer throws. The same entry on a stale account still throws. A market entry on a stale account is not rejected by the freshness clause. Other kinds still throw. For the exit helper, tests should cover `CloseMarket` with and without cached rules, and `CloseMarket` with a protection id set.